The Sentry device detail view shows several fixed texts that are not localized: the notes on the DMX address range, the notes on the fixture footprint, the notes on the second universe, and the title of the DMX chart export. When the language is switched, these texts stay the same while the rest of the UI follows. They should be translated just like the other labels, so that a non-English user gets a consistent interface.

In this class, every translated label is an instance property that returns Localizer.T(nameof(...)), for example stepsequence__Playingstep__ and misc__steps. The property name doubles as the lookup key. The Sentry device detail texts are not part of this scheme. Those are the DMX address range, footprint and second-universe notes and the chart export title. The code that shows them probably uses them in places where there is no instance of this class to hand, such as code-behind or a static helper, and that is probably why they never got translated.

I plan to add a nested static class, Strings, with static properties. Each property uses the same Localizer.T(nameof(...)) pattern, so the keys stay the plain names, such as DMX_ADDRESS_RANGE_NOTE_1 or DMX_CHART_EXPORT_TITLE. Static access lets callers reach the text without an instance, and the lookup stays the same as for the other labels. Adding more instance properties would force every caller to find an instance first. Each note is split into numbered parts, so every part needs its own key. The resource files for each supported language need entries under these exact names, and the device detail code must read from these properties instead of literals. I also need to check how Localizer.T handles a missing key. A test should resolve every Strings property under each culture and confirm that none comes back empty or as the bare key.